The timed waits in the window class break when the machine has been up long enough for Environment.TickCount to wrap, which happens about every 24.9 days. Near the wrap, the deadline can overflow to a negative number. The waits for the watchdog cleanup, the accelerator exiting or stopping, the tunnel adapter going down and a service starting then end at once instead of running their full timeout. The waits should hold for their full length whatever the uptime.

Separately, when a web request fails with an error response, that response is not closed. It should be released, so failed requests do not leave connections held open.

Each wait helper does the same thing today. It adds the timeout to Environment.TickCount to get an end value, then loops while TickCount is below that end. TickCount is a signed int that wraps. If the sum overflows, end turns into a large negative number and the loop condition is false on its first check. The watchdog cleanup wait, WaitForAcceleratorExit, WaitAcceleratorStopped, WaitManagedTunnelAdapterDownSafe and WaitService then return early, or they report failure without having waited. A long-running machine can hit this, and the existing comment in WaitForWatchdogCleanupSafe already admits it. An early return from the cleanup or adapter waits means teardown code continues while the core or tunnel may still be up.

The fix I want is to record a start tick and loop while TickCount minus start is below the timeout. Integer subtraction wraps too, so the difference is the true elapsed milliseconds even across the wrap, as long as it is below about 24.9 days, and every timeout here is far shorter. I prefer this to switching to Stopwatch because it keeps each loop's shape and touches two lines per helper. I also rewrite the comment in WaitForWatchdogCleanupSafe so it explains why the difference is correct instead of warning about the bug. The same pattern exists in WaitServiceSafe in another file, and I should search the project for any other TickCount plus timeout deadlines.

The HTTP helper wraps GetResponse and the read in a using block. That disposes the response on success. But when the server answers with an error status, GetResponse throws a WebException whose Response property holds a live response that nobody closes. I wrap the body in a try and catch WebException. The catch closes e.Response if it is not null and rethrows, so callers still see the same exception. The trusted-clock fetch swallows WebException, and it should close the response the same way.

A test should pin that a wait helper runs for about its timeout when the clock sits just below int.MaxValue. That probably needs the tick source injected or the comparison pulled into a testable helper. A second test should check that an HTTP error status still throws WebException and leaves the error response closed.